Several methods in this Graph/SharePoint communicator use confusing local and parameter names: `error1`, `g`, `DateFormat` (which holds a date value, not a format), `SharepointDE`, `acctoken`, `driverId`, and `driveId1`. In `GetSharePointItemsAsync`, the caller's drive id and the looked-up "Documents" drive id have near-identical names, so it is easy to mix up which one builds the request URL. Rename these so each name says what it holds. Behaviour, URLs, log text and the backup folder layout must stay exactly as they are.

Today the code works, but several names hide their meaning. In the group visibility lookup, the parsed response is `g` and the string put into the failure log is `error1`. In the backup routine, `DateFormat` holds the result of `DateTime.Now.ToString("yyyyMMdd")`, so it is a date stamp, not a format. `SharepointDE` is the folder name appended to `C:\new\`. The token helper is `srcToken`, but it is a `TokkenHandler` whose `GetToken` returns the actual token string, which sits next to a variable called `token`. Both `GetBytesFromFile` overloads take `acctoken`.

The real hazard is in the two `GetSharePointItemsAsync` overloads. Both take a `driverId` parameter, and both search the site's drives for one whose name contains "Documents". In the first overload that result is `driveId1`, and the children URL is built from the parameter `driverId`. In the second overload the result is a local `driveId`, and the URL is built from that local, not the parameter. So `driverId` and `driveId` mean different things in each method, and their names differ by one letter.

My plan is to rename only, with no change in behaviour. `g` becomes `groupJson` and `error1` becomes `groupError`. `DateFormat` becomes `dateStamp` and `SharepointDE` becomes `backupFolderName`. `srcToken` becomes `srcTokenHandler` at its declaration and at each of its three `GetToken` calls. `acctoken` becomes `accessToken` in both overloads and in their Authorization headers. In both `GetSharePointItemsAsync` overloads, the parameter becomes `driveId` and the drive found by the "Documents" search becomes `documentsDriveId`. That makes the difference between the two drive ids obvious.

The second overload forces an order. Once its parameter is called `driveId`, the existing local `driveId` would clash with it and stop compiling. So that local has to become `documentsDriveId` as well, and all three URL branches must point to it. Then the URLs keep using the looked-up drive exactly as before. In the first overload I have to keep the URL on the parameter, now `driveId`, and not switch it to `documentsDriveId`. Switching it would change which drive gets queried. The first overload's summary comment names `driverId`, so I update it too.

Other places need checking. The renamed method parameters are public on `GetSharePointItemsAsync`. Positional callers are unaffected, but any caller passing `driverId:` by name would break, so I need to search for named-argument use. `GetBytesFromFile` is private, so only this class matters there. The backup folder string must still come out as `{siteName}_backup_{yyyyMMdd}` under `C:\new\`, matching the comment's "HR_backup_20240305" example. The group failure log keeps its wording; only the name of the variable it reads changes. That variable is still never assigned before the log call, so the Error field still reads empty. That is a separate issue, and this rename does not touch it.

A test should pin down what the renames must not move. In the first `GetSharePointItemsAsync` overload, the children URL uses the caller's drive id for both "root" and a folder id, and nothing is returned when no "Documents" drive exists. In the second overload, the URL uses the discovered Documents drive id, and `fileId` wins over `folderId`. Both `GetBytesFromFile` overloads must send `Bearer` plus the passed token and a `bytes={start}-{end}` Range header. The backup base folder name must follow the date-stamped pattern.